The command player can press buttons, touch the screen and wait, but it cannot act out the player switching to another app and coming back. Tests that check what happens when the app is backgrounded have to send the engine's focus and pause messages by hand. I want `leave` and `return` commands, each followed by a frame, so scripts and tests can say this directly, the way a player would do it.

Player.Do splits the line into words. It reads the numbers after the first word for touch, lift and wait, and after the second word for the others. It prints Usage when a number is bad or there are too few words. Only touch needs 4 words and only look gets by with 1. The other commands fall through to a frame after the switch, while wait and look return early. So the new commands need a minimum of one word, and each needs a case that ends with break so a frame still runs afterwards. The Usage text and the class summary also have to list them.

For the messages I want the order a phone gives. On leaving, focus is lost and then the app pauses. On returning, it unpauses and then regains focus. EngineHost.SendApplicationMessage already exists, so the commands just send those pairs instead of adding another path. The sleep assertions in the PartsTests screen-sleep test move into a new test that sends focus once, does leave and expects SleepTimeout.SystemSetting, then does return and expects NeverSleep, and quit still gives SystemSetting. The return half pins down something the old test never did, that the screen is kept on again after pause is lifted. The ScreenSleepManager behaviour behind that probably still needs a look.